The two level-loading paths in LevelLoader build their outgoing message tables in local variables named `test` and `test2`. Those names say nothing about what each table carries. One table tells the loading scene which scene to open next, and the other holds the level details for the "Level" default message. Anyone reading or changing the level-launch flow has to trace each Add call to work out which table is which, and it is easy to put a key in the wrong one. The variables should have names that describe their role, and runtime behaviour must stay exactly the same.

Both LoadLevel, which is used by the editor and custom-level path, and the later world/level-number path create two Hashtables. The first gets only "LevelToLoad" → "Game" and goes through Messenger.Instance.SendMessageToNextScene. The second collects "ActualLevel", "EditorMode", "Author", and either "FromPanel" or "LevelNumber"/"WorldIndex", depending on the path. It is then sent with SendDefaultMessage under the "Level" key. After that, TransitionEffectHandler.LoadSceneWithTransition("loadingScene") runs. The names `test` and `test2` read like leftovers from experimentation and hide this split. The mix-up is easy to make because the two tables are filled side by side.

I'm going to rename them `sceneMessage` and `levelMessage` in both methods. The names match where each table goes: the next-scene message and the "Level" message. I considered pulling the shared construction into a helper, since both paths build nearly the same pair of tables. The key sets differ, though: one path has "FromPanel", the other has "LevelNumber" and "WorldIndex". The second path also stores levelNumber under "Author", and the existing comment keeps that quirk visible. A helper would need optional parameters and would hide those differences, and that is more than a readability fix needs. A plain rename keeps every key string, value, and call order as it is.

The variables are local, so nothing outside these two methods changes. I'll still search the project for any other `test`/`test2` message tables that follow the same pattern, because they probably deserve the same names. There is no behaviour to pin down beyond what already holds. If there is a test, it should confirm that the "Level" message still carries the same keys and values for both paths, including "Author" holding the level number on the world path, and that the next-scene message still contains only "LevelToLoad" = "Game".